When a series is played from a starter episode and the queue comes from the fallback fetch, the starter may be missing from the front, or missing altogether. Playback can then begin on the wrong episode, or fail as not playable. The queue should always begin with the starter episode.

In the fallback path I fetch episodes with `client.EpisodesAsync` using `startItemId: starter.Id` and `limit: EpisodeQueueSpan`, pass them through `OrderedRegularEpisodes`, and set `startIndex = 0`. That assumes the first entry is the starter. The earlier comment admits it might not be, for example when the starter is a special, which probably gets filtered out by the regular-episode ordering or sorted somewhere other than first. The result is that playback starts on a different episode, or the queue ends up empty and the user sees `Media_ErrorNotPlayable` even though the starter itself can be played.

My fix is to remove every entry whose `Id` equals `starter.Id` and then insert the starter at index 0. Removing first avoids a duplicate, and this works whatever the filter did, so I don't try to change `OrderedRegularEpisodes` or its ordering. Because the list now always has at least the starter, the empty-queue guard mostly protects other paths, and I'll shorten its comment to say only that it guards against an empty queue. A test should cover three cases: the fetch leaves out the starter, the fetch puts it somewhere other than first, and the fetch comes back empty. In each case the queue should begin with the starter, contain it only once, and keep the other fetched episodes.